Downloading a PIC flash image more than once with the same loader misbehaves. The total byte count used for progress keeps growing across downloads. Any page that the new image does not overwrite still holds data from the previous image. Separately, a hex file that ends in a blank line makes the download fail instead of finishing normally. Each download should start clean, and a trailing blank line in a valid hex file should be accepted.

The download entry point resets m_TotalBytesDownloaded to zero but leaves m_TotalBytesToDownload alone, so a second download adds its bytes on top of the first image's total and the progress figures are wrong. The page buffers behave the same way. m_ProgramMemPages and m_ConfigWords are only allocated when they are null, and nothing clears them. A second image therefore inherits whatever the first image left in pages it doesn't touch, and those stale bytes could be programmed to the device. The hex reader only checks record != null. A blank line reads as an empty string, not null, so it reaches Substring on the byte-count field and throws.

The fixes are small. I'll zero m_TotalBytesToDownload next to the existing reset of m_TotalBytesDownloaded. For the buffers, I'll null both fields just before the existing allocate-if-null block, so fresh arrays are always built from numProgramMemPages and numConfigWords for the current device. I could have walked the existing arrays and cleared them instead. Rebuilding avoids worrying about a size mismatch if the device info differs, and it keeps the current allocation path. For the parser, string.IsNullOrEmpty sends blank lines to the else branch with end-of-stream. I still need to check what that branch does, to be sure a blank line in the middle of a file is handled acceptably.

I'll fix the comments that describe the old behaviour. A test should download a real PIC hex file with a newline appended and expect EStatus.OK. Repeated-download progress and clearing of stale pages deserve coverage too.